When the snake head cuts its body, the tail jumps to where the first removed body element was. The tail's four corner points and its derived key points can get out of step during this jump. Copying the corners and refreshing the tail's state should happen as one step, so the tail always lines up correctly after a cut.

Today, in the branch where firstBodyElement differs from tail, the code copies A, B, C and D from firstBodyElement onto the tail one transform at a time. It then destroys the following bodies and rewires head, prevBodyElement and cyclesToStall. Only after all that does it call tail.recalcKeyPoints() by hand, before setInMovementPosition and calcInterpolatedBones. The setup of the tail's own geometry is split across the caller, and any other place that moves the corners has to remember to recalculate.

I'll give the body element a setABCD method that takes the four positions and handles the dependent recalculation itself, probably by calling recalcKeyPoints inside. That lets me drop the separate call here. I'm keeping the same four source positions and the same order with respect to destroyFollowingBodies. Other callers that set the corners directly probably should switch to setABCD too, and that still needs a check. A test should confirm that after a cut the tail's corner points equal the old first element's corners and its key points match a fresh recalculation.